The monster tests check too little. The scream test only checks that no second scream happens within a fixed wait after re-placing both characters. It never checks that the monster screams again once the cooldown ends. The test for an unseen child stops at "not caught" and never checks where the monster goes next. The lantern-blinding test uses fixed timings, so it does not pin how long the blindness lasts. I want these tests to bound these timings on both sides and to check the monster's fallback behaviour, so that regressions in the monster AI get caught.

In the scream test, `Agent.isStopped` is checked 0.5 seconds in. The test records the monster's position and checks that it has not moved after 1.8 more seconds. It then re-places both characters, waits 10 seconds and checks there is no new "ON FLIPPE SA RACE". That gives only a lower bound on the cooldown, and re-placing the characters muddies the test. I will disable the agent at the start, which probably keeps the monster from closing in and catching the frozen child during the long waits. I will check `isStopped` after the full 1.8-second wait rather than early. Then, without moving anyone, I will assert silence after 12.6 more seconds and a fresh scream one second later. This brackets the cooldown from both sides. If the cooldown's start point or length changes, these numbers need to follow.

In the test where the monster is stopped with its target hidden, I will keep the "not caught" check, folded into one assertion with the missing catch line. Then I will move the child to the origin and, a tenth of a second later, check that `State` is "wander" and that `Agent.destination` equals the `Marker` position. This pins down what the monster does after losing the child, not just what it fails to do.

The blinding test holds aim and use, waits a fixed 0.4 seconds and releases. That is fragile if the onset of blindness shifts. I will instead hold the keys and wait with `Until` for `bIsBlind`, giving it up to 1 second. After that the test checks the monster still backs away in x. To bound the duration, I will check that it is still blind 0.8 seconds later and no longer blind 0.25 seconds after that. This replaces the single 1.1-second check. The lantern height check stays as it is.